Touch hit-testing skips a button whose effect type means "pass the tap to whatever lies behind it". It does this by comparing against the raw number 13 in three places: plain buttons, script buttons and template children. Nobody can tell what 13 stands for without looking it up. It can also drift if the effect codes change. The check should read by name, and tap behaviour should stay exactly as it is.

Right now the touch search walks m_obrariaList and switches on each element's type. For IMV_TYPE_BUTTON, IMV_TYPE_SCRIPT_BUTTON and IMV_TYPE_TEMPLATE_CHILD it calls OnTouchEvent. If that reports a completed tap, it returns the element unless EffectType equals 13. Otherwise the search continues to elements below. The type cases already use named Common constants, but the effect check is a bare literal, repeated three times. The comment above it also says "effect type 13". I'll compare against a named Common constant for the pass-to-back-button effect in all three branches and update the comment to match. I'm keeping the structure as it is rather than merging the three cases. Each branch casts to a different class, and I only want the numbers named, with no new behaviour.

The constant has to equal 13 exactly, or taps will start landing on the wrong element. I'll check its definition in Common alongside the other BTN_EFCT_ values. A test should pin down the main case: a tapped button with this effect falls through and the element under it is returned. Another element with any other effect is still returned directly, and that should hold for plain buttons, script buttons and template children alike.